The tag-writing routine in the UHF reader screen has dead assignments: `b` is set to false and then immediately overwritten. The loop bound also re-converts `Len` on every pass. Tidy this up so the write logic reads plainly, with write behaviour unchanged.

In the write routine, both the SLR5100 branch and the word-by-word branch set `b = false` right before assigning `b` the result of a `UHF.UHFWrite...Single` call. The false value is never read, so it is noise. In the loop branch, the reset sits before an `if (checkQT.Checked) ... else` pair. I still need to check the rest of that else to confirm that every path assigns `b` before `isSuccess &= b` uses it. Otherwise, dropping the reset could leave a stale value or trip the compiler's definite-assignment check.

The loop condition is `Convert.ToInt32(Len)`. `Len` is already passed straight into the `UHF.UHFWriteDataSingle` call, so it is probably already an integer and the plain comparison `i < Len` is enough. I should check its declared type first. The conversion is harmless, just redundant. A test should confirm that writing a multi-word string still issues one write per 4-character chunk and reports combined success exactly as before.